Using directives in the C# sources sit inside the namespace block, which goes against the layout wanted for the code base. They should sit at the top of each file, ahead of the namespace, so every file reads the same way and the style stays uniform.

Today each affected file opens its namespace and then lists its usings inside it. In the drawing-tool interfaces such as IEllipseDrawingTool, that list sits in a "using directives" region and includes the aliases Color and ImageRectangle. I am moving each block, region markers included, above the namespace, with a blank line after the header comment, and leaving the contents unchanged. I will do this across the chart engine, the view models and the tests rather than file by file, so no mixed layout is left behind.

The one real risk is name lookup. Once a using or alias moves to compilation-unit level, a type named Color, Point or Size in an enclosing namespace such as DradaLix.Chart.Graphics or DradaLix.Chart would be found before the import. That namespace content still needs a look. References like Platform.ViewModels, used from inside a Platform namespace, may also need global:: as the test file uses. The real check is a clean build with no new ambiguity errors. Behaviour should not change.